The V10 payment data classes, such as DonationType, still name their base class, interfaces and property types under the old Front.Api namespaces. The rest of the API surface now lives under IxteMex.Api. As long as these references stay, the payment entities are tied to the outdated namespace and stay out of step with the related payment, kitchen and operation-service code. The classes should refer to the IxteMex.Api data types throughout, keeping their behaviour, members and serialized shape exactly as they are today.

DonationType derives from Front.Api.Data.Entity and implements Front.Api.Data.Payments.IDonationType. It exposes PaymentTypes as an IReadOnlyList of Front.Api.Data.Payments.IPaymentType. Its serialization constructor reads that list back by casting to the same Front-qualified type. It also implements IEntity.Id explicitly through Front.Api.Data.Common.IEntity and forwards to the inherited Id. OrderServiceTypes already uses IxteMex.Api.Data.Organization, so this class currently mixes both namespaces. The same split runs through PaymentType, AdditionalCurrency, PaymentItem and OperationServiceInternal. They all have to move together, or the types stop lining up. For example, PaymentTypes would hold one namespace's IPaymentType while PaymentType implements the other's.

I am changing the fully qualified names rather than adding a using directive or an alias. The file already writes most types out in full, and a short name could collide with local V10 types. The edit touches the base-type list, the PaymentTypes property, the cast and typeof in the serialization constructor, and the explicit interface name on IEntity.Id. The "OrderServiceTypes" and "PaymentTypes" keys in the SerializationInfo stay as they are. The typeof in the constructor changes along with the property type, so the declared and requested types keep matching.

One case still needs a look. Payloads serialized as graphs embed assembly-qualified type names. If Front.Api and IxteMex.Api types live in different assemblies, older stored or remoted payloads may not deserialize without a binder. I still need to check whether any such payloads exist.

A test should round-trip a DonationType whose PaymentTypes list holds real PaymentType instances. It should confirm that the object still implements IxteMex.Api.Data.Payments.IDonationType and that IEntity.Id equals Id.